A few names in the level-loading and gameplay code are misspelled or misleading, and they make the code harder to read and search. ObjectMove exposes RefreshArchor when it means "anchor". CameraFollow's shake effect is called Shark. A list of file names is called fileLength, and a list of server file names is called Urls. I'd like these renamed so each name says what the thing actually is. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In LevelManager, after moving _pointEndEffect to the new light position, the code calls ObjectMove.RefreshArchor. That method only resets posFirst to the current transform position so the loop swings around the new spot, so the correct name is RefreshAnchor. In _GetNamesFileData, the list collects each .cr file's Name, yet it is called fileLength, which suggests a size. In _GetNamesDataServer, the list named Urls actually holds NAME_FILE + i names, not the _url strings. I'm renaming these to fileNames and names. I'm leaving the probing loop, the break on the first missing URL, and the _RemoveFileDuplicate call untouched.

Because RefreshArchor is public, I rename it in ObjectMove and in this caller together. The same goes for Shark and _DoShark in CameraFollow, which Interactive calls. The _cointList local in PlayerState gets fixed in the same pass. Any other callers of RefreshArchor or Shark still need a project-wide search, because a missed one is a compile error. Anything that reaches these methods by string, such as SendMessage, Invoke or an inspector-wired UnityEvent, would fail silently instead, so I need to check for those too. There is no new logic to test. A clean build, plus a quick check that the end-point effect still re-anchors and the camera still shakes and vibrates when an Interactive first moves, is enough.